The level select script's camera and selector setup is harder to read than it needs to be. Values that are already floats are cast to float again, and the focused stage number is copied into a second local called failSafe. That name suggests some guard or clamping, but the copy is only ever read. Readers have to stop and work out whether either thing matters. I want this setup code to read plainly, with exactly the same behaviour: the same camera position, selector placement and pop-in window start for every focused level. This is part of a broader tidy-up across the game's scripts.

Today the setup computes left and right from the two end backgrounds' position.x and localScale.x. It places the settings button from camera.orthographicSize times camera.aspect. It then looks up "Stage"+failSafe to choose the camera target to and the selector position, falling back to Stage30 when that object is missing. Finally it sets focusNormalized, first to failSafe-1 and then through the ternary that starts the window at totalStages-5 when failSafe-1 plus numberOfLevelsToAnimate exceeds PlayerScript.totalStages. failSafe is declared as an int and assigned levelToFocus. In these lines it is never reassigned, so it is just an alias.

The problem is noise, not a wrong result. localScale.x and orthographicSize are already float, so the (float) casts change nothing. The failSafe name implies protection that the code does not give. The real fallback is the separate null check against Stage30. Keeping a misleading alias is worse than having none, because a later reader might trust it to clamp or validate the focus value.

I'll drop the casts and use levelToFocus directly everywhere failSafe appears. I'm choosing this over renaming failSafe to something accurate, because an alias that adds nothing is best removed. Before deleting the declaration I need to search the rest of the method for any remaining reads of failSafe; if one exists the removal won't compile. I'm assuming levelToFocus is an int, since it was assigned to an int without a cast. If it turns out to be a narrower integral type, the "Stage"+levelToFocus string is still the same. If its type is anything else I need a closer look before relying on equivalence.

The ternary has to keep its exact precedence. The comparison binds the sum levelToFocus-1+numberOfLevelsToAnimate before the conditional operator, and I'm not adding or moving parentheses there. The GameObject.Find lookups, the right-edge clamp on to, and the Stage30 fallback all stay as they are. The only edits are the names and the casts. In the other scripts the same kind of tidy-up is going on: redundant parentheses, base. qualifiers, a 1f multiplier, a temporary mouseP. Where a removed cast sits on a division, as with lifePoints/startLife, I still need to check the operand types. If both were integers, dropping the float casts would turn that into integer division and change the health bar scale.

For checking, I'd compare behaviour before and after for a few focus values. One should be a mid-range stage, where focusNormalized is levelToFocus-1. One should be near the end, where the window start becomes totalStages-5. One should be a level whose Stage object doesn't exist, so the Stage30 fallback is used for both the camera target and the selector. The CameraHolder x, the selector position, the settings button x and focusNormalized should all match exactly, since the computed values are the same floats and ints.